When a report URL or form passes a parameter value that contains a single quote, such as a name like O'Brien, the value is copied verbatim into the SQL built from the report's data-bind template. The query then breaks or means something other than intended. Values that end up in the generated SQL should be quoted correctly, while the report itself still displays the value exactly as the user entered it.

Today one VelocityContext, vctx, is filled from request.QueryString and request.Params, plus uid and a DataSource instance. That same context renders the bind file and then every SQL string in bindFile.DataSource. So whatever text arrives in the request is spliced into the SQL unchanged, and a stray apostrophe ends the string literal early. The context is probably also used later for the report's visible output, so escaping the values in place would make doubled quotes appear there. That is why I am not taking that route.

Instead I build a second context, sqlCtx, that holds the same keys. Each value goes through a new helper, ReportConstant.SqlText, which escapes it for a SQL string literal. uid gets the same treatment. The dataSource object is reused from vctx as is, because it is not text. The bind-file and SQL evaluations switch to sqlCtx, and vctx stays raw. The helper has to cope with null, since a key can be present in QueryString with no value. Request.Params also carries form, cookie and server variables, and later puts overwrite earlier ones, in the same order for both contexts. A test should check that a parameter containing an apostrophe yields a query that runs and returns the right rows, and that the rendered report still shows the original text.